Several methods in the DC2100A demo board form are hard to read because they are full of throwaway temporaries, precomputed loop bounds wrapped in `checked`, and piecemeal string assembly. This covers the bulk-read "mR" append, the OV/UV scan and condition string, the board tree node label, and the cell-present context menu setup and board loop. I want these places cleaned up into plain, idiomatic C# so maintainers can follow and change them easily. Behaviour must stay exactly the same: the same text, labels, menu position, loop ranges and return values.

The form's logic is clear enough, but it is buried under ceremony. To append the bulk read command, a `TextBox` local aliases `txtBulkDataWrite` only so its `Text` can be concatenated and assigned back. `Get_SystemOVorUV` stores `checked(this.numBoards - 1)` in `num2` and loops while `board_num <= num2`. `Get_OVUV_Condition_String` keeps a `flag` boolean that exists only to feed the next `if`, and its indentation is off, so the UV branch looks nested when it isn't. The tree-building code fills a five-element string array through an `arr` offset and passes an alias of `treeNodeArray1` to build the "Board N (0xAA)" node. The mouse handler splits the context-menu text and `Show` call across half a dozen locals, and bounds its board loop with `num6` and `num7`.

None of this is a bug. The cost is readability and the risk that someone misreads the structure when editing, especially the misindented OV/UV branches. So I'll collapse each temporary into the expression it feeds. The text box becomes `+= "mR" + selectedBoard.ToString("X2")`. The condition-string checks test `Operators.CompareString(str, "", false) != 0` directly in the `if`. The node label becomes a single concatenation using `numBoards.ToString()` and `board_address_table[numBoards - 1]`, passing `treeNodeArray1` itself. The menu item text becomes `(index + 1).ToString() + "Cell Configuration"`, and the show call becomes `Show(TreeView1, 105, e.Location.Y - 17)`.

The loops deserve the most care. Turning `board_num <= checked(numBoards - 1)` into `board_num < numBoards` is equivalent for any realistic `numBoards`. The only divergence is at `int.MinValue`, where the checked subtraction would overflow. `numBoards` is a board count, so I'm comfortable dropping that. When `numBoards` is zero or negative, both forms run zero iterations. `Get_SystemOVorUV` still leaves `board_num` pointing at the first flagged board, because the ref parameter is still the loop variable. The outer loop in the mouse handler gets the same rewrite.

I could go further: use `string.IsNullOrEmpty` or `str.Length > 0` instead of `Operators.CompareString`, or swap `+` for interpolation. I'm holding back on purpose and keeping the VB `Operators` call and the existing string shape, so the edit stays mechanical and easy to check. `Conversions.ToString(int)` versus `int.ToString()` could in principle differ in culture handling. The old code used the Conversions helper, and for ordinary non-negative counts both give plain digits, which is what the labels need. I'll keep the odd `index + 1 - 4` indexing exactly as it is, since reworking that range is outside a pure tidy-up.

No signatures change and nothing outside these methods refers to the removed locals, so nothing else needs touching. The `Operators` import is still used, and I need to check that `Conversions` is still referenced elsewhere before considering whether its using directive can go. I'll leave it for now.

Tests should pin behaviour before and after. The bulk-read handler should append "mR" plus the two-digit hex board onto existing text. `Get_SystemOVorUV` should return false with `board_num == numBoards` when no flags are set, and true with the correct index when one is. The condition string should be "", "OV", "UV" or "OV/UV" for the four flag combinations. The tree label for the last board should read "Board N (0xAA)", and the context-menu items should read "4Cell Configuration" through "12Cell Configuration".